Cloning a prescription loses several fields: methotrexate, indication, swap state, NRMC script flag, last update and the external profile id. Copies should carry every field across. Separately, the drug photo getter's cached image breaks after it loads, because its underlying stream is already gone.

Clone() builds a new prescription but only copies some of the fields, ending with FreqXWeek, Unit and Notes. Methotrexate, LastUpdate, Indication, SwappedBalance, Swapped, NrmcScript and EmmaExternalProfileId are never assigned, so a copy silently falls back to defaults. I'll copy each of them next to the existing assignments rather than switching to MemberwiseClone. That keeps the explicit style and avoids sharing state such as the cached _DrugPhoto. The test should clone a prescription that sets Methotrexate, Indication, Swapped and NrmcScript, then assert that the copy has the same values.

The DrugPhoto getter writes the image bytes into a MemoryStream, leaves its position at the end, decodes it, and then disposes it. Image.FromStream needs the stream to start at the beginning and to stay open for as long as the image is alive. So I'll rewind to position 0 before decoding and drop the Dispose, leaving the stream to live alongside the cached image.